The UI test classes each build and tear down their own game state by hand. CarportTests sets up a temporary save folder and a long list of GameData and GameController values, then undoes them in Dispose by borrowing a snapshot helper from MenuTests. The gameplay test classes reset a different, incomplete set of fields. This means any test can quietly inherit state another test left behind. I want every test to start as a brand-new player in an empty save folder, with the program's start-up state. Each class should then state only the few facts that differ from that, such as the mission reached or the tutorials being off.

Today CarportTests creates its own temp folder and points GAME_DATA_PATH at it. It also resets EngineHost, sets the game mode and menu-out mode, sets money to 3000, and clears the bought and level arrays for cars, guns and rockets. Its Dispose restores GameData through MenuTests.GameDataSnapshot, puts the tutorial and daily-bonus flags back, and deletes the folder. MenuTests does almost the same thing, while GunnerTests and HighwayTests each reset their own hand-picked fields in Dispose. Every class fixes only the fields it knows it touched, or GameData's public ones, so whichever field a test misses carries into the next test in the process.

I am moving this into one shared abstract base class, which I'll call GameTest, that every test class derives from. It captures GameData's public and non-public static fields once, before any test runs, and copies them back, cloning the arrays, at the start of every test. The constructor also gives each test a fresh folder, resets the engine and timeScale, clears PlayerPrefs, reloads the saved data, and puts GameController and Platform at their defaults: tutorials on, daily bonus not yet shown. Restoring at set-up rather than in Dispose means a test that throws partway still cannot leak its GameData state.

With that in place, CarportTests keeps only what makes its player different: isAddTutorial false, hasShowDailyBonus true, and unlocked and current mission 4. The money value and the cleared bought lists should probably come from the start values, but I still need to check that GameData's initial values match what was being set by hand. The existing carport tests should pass unchanged, and they still need running alongside the gunner and highway tests to confirm no order dependence remains.